Collision categories in this game are declared in several incompatible ways. This file still uses numbered ECollisionGroup categories (Category0 through Category4), while the hero classes each use their own enum or set of flags. Which wall stops a hero and which stops the ball is hard to read, and the masks no longer line up across classes. I want every wall, the floor, the falling missiles and the bonus star to be described with one shared set of named collision types, matching the heroes. A few sound identifiers here also point at stale content names and need to follow the current sound content.

Right now this file sets up the arena with numbered groups. The floor is typed Category1 and collides with Category2. The inner side walls at ±8 collide with Category0. The outer "real" walls at ±8.65 collide with Category3. Falling missiles are initialized with Category4 and the bonus star with Category3. None of these numbers says what it stands for. The hero classes are meanwhile moving to a single EFormType with Hero, Ball, Wall and Projectile members, and every hero round becomes Hero that collides with Ball | Wall | Projectile. So this file has to speak the same vocabulary, or its masks simply stop matching the hero forms.

The intent behind the numbers is visible from where the walls sit. The inner walls keep the ball inside the court, so they should collide only with Ball. The outer walls, slightly further out, stop heroes, so they collide with Hero. Every static arena form is a Wall. The floor has to hold up both players and the ball, so its mask becomes Hero | Ball. That matches the floor setup in the other arena file. It keeps the existing split of ball boundary versus hero boundary, but in names rather than digits.

For the projectiles, the last argument to Initialize is probably the collide-with mask. The canon's ball passes Wall | Hero there, and its comment describes what it collides with. Falling missiles and the star both need to reach heroes, so I give both Hero. I could map each old number to its own new member to keep things literally one-to-one. But Category4 has no counterpart among the new types, and inventing one would reintroduce the scattered definitions I'm removing. The star's old Category3 already meant "what the outer walls collide with", which is now Hero, so the star and the missiles end up sharing the same value.

The types are combined with bitwise OR, so the EFormType members must be distinct single bits. I need to confirm that where the enum is declared. This file casts to int, while the hero files cast to uint. I still need to check that SetFormType, SetFormCollideWithType and Initialize accept the int form, or that an overload exists, so the casts compile and don't sign-extend into unexpected bits. I also have to make sure the bottom form published as CGame.m_BottomCollisionForm still behaves as the floor for code that reads it.

The sound calls need the same kind of update. The hero and canon files are moving from ESoundName and older EContentSound members to the current EContentSound entries. Here the missile impact sound MetalSquish becomes BlocHit and the star's OpenningComic becomes Bonus. The slot positions passed to LoadSound stay the same, with -1 for the unused slots. Whatever other files still reference ECollisionGroup or the removed sound names have to be switched over as well.

A test should pin down the resulting contacts. A hero lands on the floor, passes through the inner walls and is stopped by the outer walls. The ball rests on the floor and bounces off the inner walls. Falling missiles spawned above the screen and the star spawned at the top can hit a hero. The test should also check that loading the missile and star sounds resolves to valid content entries rather than failing at load time.